The parallax background script and the camera-follow script contain redundant code: repeated `.transform` hops on things that are already Transforms, and throwaway index variables. This makes them harder to read. I want them tidied up with scrolling and camera behaviour exactly as before.

In `FL`, `Lyers` is used directly with `.position` inside `SL` and `SR`, so it is probably an array of Transforms. That makes `Lyers[Left].transform.position` in `Update` a needless hop, because a Transform's `.transform` is itself. `SL` and `SR` copy `Right` or `Left` into a local `newrightid` only to index once. I can inline that safely: the reposition happens before `Left` and `Right` are reassigned and wrapped, so the index being read has not changed yet. I am leaving the wrap logic alone. That is `Right--` with the `< 0` check, and `Left++` with the `== Lyers.Length` check.

The camera script has the same `transform.transform` redundancy on both position assignments. I will collapse it there too and keep the follow-then-clamp order unchanged. Nothing else should need touching. A check should confirm that layers still leapfrog correctly when the camera moves left and right past `View`, including when the indices wrap.